When a lazily loaded aggregation such as ModificationDocuments is read, an existing id list gets the database ids appended again and is marked saved. This duplicates ids and can drop pending changes. Loading should leave an existing id list untouched.

Today, when _ModificationDocuments is fetched lazily, the code creates _ModificationDocumentsIds only if it is null. It then always appends the loaded ids and calls MarkAsSaved. If the id list already exists, perhaps because ids were set or changed before the collection was first read, it ends up holding every id twice. MarkAsSaved then probably discards whatever additions or removals it was tracking. The index-based AddedItem and RemovedItem handlers would also drift out of step with the entity list. The intent in the comment is to seed a fresh list from the database, so the AddRange and MarkAsSaved belong inside the null check.

I considered clearing and reseeding the list, but that would still throw away real pending edits. An existing list should simply be trusted. The same pattern appears in many other generated entities, and I am fixing it the same way in each. A test should read the collection with a pre-populated id list and check that its count and pending changes are unchanged. A second test should confirm that a null list is still seeded and marked saved.